In the least-squares line fit, the accumulator for the sum of x·y products is named SumxySumxSumy, which falsely suggests it also folds in Sumx and Sumy. Give it a name that says what it holds, so the slope formula reads plainly. Behaviour must not change.

The fit loops i from L0 to L1 and accumulates Sumx, Sumy, SumxSumx and a fourth sum that only ever gets sour[i] * i added. That variable, SumxySumxSumy, is the plain Σxy. The slope line then computes n·Σxy − Sumx·Sumy itself, so the name misleads anyone checking the formula against the textbook. I'll rename it to Sumxy, matching the style of Sumx, Sumy and SumxSumx. I'm not reordering or restructuring the function, because the goal is readability with identical results.

The name appears in four places: the declaration, the zero initialisation, the accumulation in the loop, and the numerator of A. All four must change together. The threshold check, the fallback A = 10000000000, COMPARE_ZERO and the intercept b stay untouched. No test needs new assertions. An existing fit over a known series should give the same A and b, including the case that hits the degenerate-denominator fallback.